When a safe write fails, the temporary file it created is left behind in the system temp folder. This happens whether the write itself throws or the final move onto the target path fails. Repeated failures pile up orphaned temp files. A failed safe write should clean up its own temporary file and still pass the original exception to the caller.

Both WriteToTempAndMove overloads call Path.GetTempFileName, which creates an empty file on disk. They then run the caller's action against that path and move the temp file onto the target with overwrite set to true. Nothing guards either step. If the action throws, for example while serializing or on an I/O error, or if Move fails because the target is locked or the directory is missing, the exception propagates and the temp file stays where it is. The target is never touched, which is the point of writing to a temp file first, but the leftover file leaks.

I'll wrap the action and the move together in a try block. The catch deletes the temp file if it still exists, then rethrows with a bare throw so the caller sees the original exception and stack trace. The existence check matters because the action might delete or move the file itself. I'm using catch-and-rethrow rather than finally, because on success Move has already consumed the temp path and there is nothing to clean. I'll apply the same change to both overloads. Tests should check that the temp file is gone after the action throws and after Move throws, that the same exception comes out, and that the target is unchanged.